The test project has two private copies of the same color-collecting helper. One is in BattleTests and takes a Component. The other sits in a second test class and takes a GameObject. Both walk every child Renderer and return the color of each shared material. The duplicate should be gone, with a single shared version that both test classes use. When the color assertions need to change, there should be only one place to edit, and the two copies cannot drift apart.

BattleTests has its own static Colors(Component). It gathers every Renderer under the component with GetComponentsInChildren, flattens their sharedMaterials and selects each material's color. The other test class defines an almost identical Colors(GameObject), and the only differences are the parameter's type and name. Both helpers are private, so neither class can reach the other's. The shared helper class already holds common pieces like Gauntlet, Sword and Spawn, so it is the natural home for one public copy.

I'm choosing the GameObject signature over the Component one. The other class already passes GameObjects. In BattleTests the three callers pass a StunEffect and two Units, and .gameObject turns each into a GameObject easily. An overload for Component would just bring the duplicate back. GetComponentsInChildren does the same thing whether it is called on a component or on its gameObject, so the assertions check the same renderers as before. The shared version spells out System.Collections.Generic.IEnumerable, probably because that file has no using for the namespace. It also needs System.Linq for SelectMany.

In BattleTests the three call sites change to stun.gameObject, copy.gameObject and enemy.gameObject. The local helper goes away, and so does the System.Collections.Generic using, since nothing else in the file seems to need it. I still need to check that both test classes pull in the shared helpers statically, or the bare Colors calls won't resolve. The existing tests already pin down the behavior. The stun effect stays green, the copied unit orange and the original enemy white, and those checks should pass unchanged.